The token-handling code in the infrastructure layer has a misspelled local variable, `tokenReponse`, in the method that returns a cached or newly acquired access token, in `AcquireAccessToken`, and in `AcquireRefreshToken`. The misspelling makes the code harder to read and search, and it doesn't match the `TokenResponse` type it holds. The wanted outcome is for these locals to be spelled correctly throughout, with no change in behaviour. The same clean-up of unclear or misspelled local names is going on across neighbouring infrastructure files, and this file should match.

The method at the top of this area returns the cached access token if `keyStore` holds `config.AccessTokenKey`. Otherwise it builds a `TokenResponse` in a local called `tokenReponse`. It fills that local either by deserializing the stored refresh-token JSON or by calling `AcquireRefreshToken`. It then passes the local's `RefreshToken` and `ClientId` into `AcquireAccessToken`. Two further locals share the same misspelling. One in `AcquireAccessToken` holds the deserialized response before its `AccessToken` is cached with `AddKeyWithExprity`. The other in `AcquireRefreshToken` starts as an empty `TokenResponse` and is replaced when the response succeeds.

There is no functional defect here. The problem is only the name: `tokenReponse` drops a letter, so a search for "tokenResponse" misses these sites, and the name jars next to its own type. It is being fixed alongside other local renames in neighbouring files, such as `existingLockRequestNew` to `existingLockRequestJson`, `capctha` to `captchaString`, and `protocoHeaders` to `protocolHeaders`. The aim is consistent, readable naming.

I will rename the local to `tokenResponse` in all three methods and touch nothing else. Every use must change together, because a leftover reference to the old name would not compile. That gives a clear check that I have caught them all. Each local is confined to its own method, so the renames don't interact.

I am deliberately leaving the method name `AddKeyWithExprity` as it is, even though it is misspelled too. It belongs to the key-store abstraction, so renaming it would mean changing that interface and every caller and implementation. That is a wider change than a local clean-up. It deserves a separate look at where it is declared.

The expiry arithmetic stays untouched: `(AccessTokenExpireTimeSpanInMinute - 1) * 60L` for the access token, and the matching one-minute holdback for the refresh token. The comments describing them stay too, as do the flow that takes the client id from the refresh-token response rather than the config, and the empty `TokenResponse` that `AcquireRefreshToken` returns when the request doesn't succeed. Since behaviour is unchanged, no new test logic is needed. If there are existing tests around token acquisition, they should still pass: a cached access token is returned directly, a stored refresh token is reused, and the access token is cached with the reduced lifetime. A successful build confirms the rename is complete.